Under Mono, leaving the 车签 (car sign) box empty can show "车签号为空，请重新输入" more than once, and closing the box re-activates the main window and triggers the check again. The message should appear once, with focus returned to 车签 for re-entry.

Today tb_carSign_Leave runs its check synchronously inside the Leave event. It trims the text and, if it is empty, shows the message. It then clears the box and calls tb_carSign.Focus(). Mono raises Leave twice for a single click away. It raises it again whenever the main window is activated, which happens when the message box closes. So the handler can fire repeatedly and stack up messages. A debounce flag would be fragile because the count of spurious events varies. I'd rather defer the body with BeginInvoke so it runs after focus has settled. If tb_carSign.Focused is true by then, I return, because focus never really left or has already come back.

This also covers the case where the handler's own Focus() call sends focus back before a queued duplicate runs. The regex validation path gets the same deferral. A test should open FrmSendBag and enter an order that shows 车签. It then moves focus to tb_order and asserts the empty-car-sign message appears exactly once and tb_carSign ends up focused. A timer should fill in a valid car sign if a second message appears, so the test fails rather than hangs.